The debug switch class watches two flag files in the development folder. One file is named after the driver and the other uses the wildcard name. Either file turns debugging on. The private fields that hold these watchers are called lixDev and lixDbg. Those names do not say which file each one watches, and "Dbg" actually belongs to the wildcard file, not to a driver-specific debug file. That makes the on/off logic and the dispose order easy to misread. I want the fields renamed so each name says which flag file it tracks. Behaviour must not change at all.

Right now Start builds two SOLNOTECFileFlag instances. Both sit under SOLNOTECLicensePaths.cDevelopment. The one in lixDev uses the driver's name, lhName, and the one in lixDbg uses SOLNOTECLicensePaths.cWildcard. Both are wired to the same onException and onChanged handlers in a loop. In fileOnChanged, debugging counts as on if debug is true or either flag's isSet is true. Dispose releases both watchers and then stops the Logger. Nothing is wrong with this logic. The only trouble is that the prefixes "lix", "Dev" and "Dbg" don't tell a reader that one flag is driver-specific and the other is the catch-all. I have to go back to the constructor arguments every time I look at the condition in fileOnChanged.

I'll rename them to driverFlag and wildcardFlag. Those names match the arguments they are built from: the driver name and cWildcard. I considered adding comments next to the old names, but a comment can drift out of sync with the code, and a name can't. Both fields are private. Every use probably sits in Start, Dispose and fileOnChanged, but I'll search the project to make sure nothing else refers to them. The null-conditional access in Dispose and fileOnChanged stays exactly as it is. Those methods can run before Start has created the flags, so the null checks still matter. Construction order, the handler wiring and the debug/isSet combination also stay the same.

Since this is a pure rename, no new test logic is needed. Existing checks should still pass unchanged. Three cases are worth pinning down: setting only the driver-named file turns debugging on, setting only the wildcard file does the same, and clearing both files leaves debugging on when the switch was built with atStart true. Dispose should also still work without error when Start was never called.